The code that builds and unpacks the sealed TPM object, and the routine that parses RSA key blobs, track their position in a byte array with a local counter named only `x`. In code dense with length prefixes, array copies and bounds comparisons, that name says nothing about what the value means. This makes the parsing logic harder to review and easier to misread. I want the cursor in these routines to carry a name that plainly says it is a position in the buffer. Behaviour, data formats and error handling must stay exactly as they are.

Today the seal path allocates `sealedObject` to fit the TPM2B form of `tpm20DataBlob` plus the TPM2B form of the keyed-hash unique digest from `templ.unique`. It then copies the two parts in turn, advancing a counter named `x` after each one. The unseal path reads the private length as a big-endian 16-bit value from the first two bytes at `x`. It checks that `sealedObject.Length` is at least `x+tpmPrivateLen+2` and copies the private blob. It then reads the public length the same way, checks against `x+tpmPublicLen`, and copies the public blob. In each step `x` is the read or write position in the buffer, but a reader only learns that from how it is used.

The trouble is readability, not behaviour. The unseal bounds checks compare sums that involve `x`. A reviewer checking them has to keep in mind that `x` is a cursor and not a loop index or a coordinate. The comment about the extra two bytes, which ensure the public length field can be read before it is indexed, is much easier to follow when the cursor's name says what it is. The RSA key blob parser has the same pattern. It reads `magic`, `keyBits` and the four length fields with `BitConverter.ToUInt32` at `x`, then copies the exponent, the modulus and, for the private forms, the two primes. I am renaming the cursor to `offset` in both places so the code reads the same way throughout.

I am choosing a plain local rename over a shared reader or cursor helper. A helper would change the shape of three routines and could subtly change how the length checks run. A rename keeps every comparison, copy length and increment exactly as it is. Each routine declares its own local, so there is no shadowing or capture to worry about. I will rename every use, including the final increments after the last copy. In the seal path that last increment has no later read in the lines I am touching, but I will keep it as is so the change stays a pure rename.

Edge cases do not change. The exceptions with "Input data format invalid." still fire under the same conditions. The `keyBlob.Length >= 4` guard and the magic comparisons in the RSA parser still work the same. The `(int)` casts on the uint lengths stay where they are. I should still search the rest of the project for other hand-written blob parsers using a bare `x` and give them the same treatment for consistency.

Existing tests should pin this down by passing unchanged. A seal-then-unseal round trip should return the original data. A sealed object truncated just after its private length prefix should still throw the format error. RSA public, private and full-private blobs should produce the same exponent, modulus and primes as before, with the primes left null for the public form.